The cost-description code in Building declares a throwaway local named `temp` just to negate YellowExpense before it is appended to `_costDescription`. The same pattern repeats in three places, and the HUD FPS display has a similar one-use `format` variable. This is small clutter that makes the code harder to read. Inline these one-use temporaries. The output text must stay exactly as it is.

Building builds `_costDescription` in three places, and each one has a branch for a non-zero YellowExpense. In that branch it assigns `YellowExpense * -1` to an int `temp`, then appends `temp.ToString()`, a space, the localized STRING_YELLOW string and " / min". The local is used once, and its name says nothing. Since it is declared in three sibling blocks, a reader has to check that each one is independent. The comment on the first block already explains the negation, so the variable adds nothing.

I'll put the negation straight into the append as `(YellowExpense * -1).ToString()`. The parentheses keep `ToString` applied to the product, so the rendered text is identical, including the sign for any value. Pulling this into a helper across the three methods is a bigger refactor than I want here. In HudFPS the `format` string is inlined into the assignment to `Text.text` the same way. Other files may carry the same pattern, so a quick search is worthwhile. A test should only confirm that the cost description for a non-zero expense is unchanged, for example "-5 … / min" for 5.